Many GUI helper methods, such as Update_5362_BTN_Change and Update_BOX_ChangeResultItem, make callers pass an EID even when there is nothing meaningful to pass. Callers that only want a refresh or the default behaviour must spell out zeroes. Those arguments should be optional and default to 0, so such calls compile without them.

Right now Update_5362_BTN_Change(long itemEID) and Update_BOX_ChangeResultItem(BitWindow window, long itemEID) both require an explicit itemEID. The other GUIManager pieces are moving the same way. AddGUIObject gets keys defaulting to 0, DeleteGUIObject gets a delay defaulting to 0f, and AddTooltip gets defaults for its offsets and IsFixedPosition. Some call sites probably omit these arguments and need the defaults to compile. The least invasive fix is to give itemEID a default of 0 here as well, to match Update_5367_DDL_MoneyType and Update_5361_GRP_TranscendResult. I am not adding a parameterless overload for each method, because that would double the surface.

With the default, a call without an ID goes through the same path as an explicit 0. The doc comment says a missing item leaves the button disabled, so I still need to check that passing 0 really counts as missing and that the button ends up disabled. A test should call both methods without the argument and check that the result matches an explicit 0.